The map service's equipmentCollect4 job is still unimplemented, so a caller asking how many devices (or how many map units of pipe) of a layer lie in an area and were laid within a date range gets an error rather than an answer. It should return the layer's name and the collected result, in the same shape equipmentCollect gives, filtered by the chosen date field over startTime to endTime. Either bound, and the date field itself, may be left out. If the named date field does not exist on the layer, the request should be refused. The test fixture's pipe descriptions also need their laying dates stated.

Right now EquipmentCollect4 and EquipmentCollect4Post sit among the stubs that throw Pending(), so the route at /{layer}/equipmentCollect4 fails for every caller. I'm going to implement it next to the other map service jobs. It looks up the map service info and the layer details, and it returns NotFound for an unknown layer. It builds a where clause from staDateField with the start and end times, and it only adds a bound when both the field and that time are non-empty. Then it runs an attribute query in the given geometry. For a polyline layer the result is the summed path length. For any other layer it is the feature count. The output is a one-row feature set with 图层名称 and 统计结果, which is what EquipmentCollect answers, so clients can parse both the same way.

I'm checking against the layer's date only through the query's where clause, and I'm not checking fields myself first. An unknown field such as 竣工日期 should then make the GIS server's query fail, so the request gets a non-OK status. That's my inference, and the test should confirm it rather than me assuming it. Quotes in the times are doubled. Empty staDateField, startTime and endTime should give no condition at all, so the whole layer in the envelope is collected.

In the fixture, P1 is laid 2020-05-01 and P2 is laid 2023-08-01 in 铺设日期, and the field exists only in the GIS server's document, so I'm updating the summary comment to say so. The test covers the full 400×400 envelope on layer 1. With 铺设日期 over 2023 only P2 is collected, and P2's length is 300, so the answer is "管线:300". With all parameters empty both pipes are collected, giving "管线:600". With 竣工日期, a field the layer lacks, the request must not return OK. This case also has an empty endTime, so it shows that one bound alone is still applied.